The shop pedestal in the Objects actor code sets its animations from the wrong animation sets. The credit icon picks its clip from the framing list. The left and right borders use shop-specific border and no-funds clips instead of the shared pickup framing clips. The credit icon should play the credit-appear clip from the pickups set. The borders should show the green pickup framing when the player can afford the item and the plain pickup framing when they cannot.

Right now, when the pedestal resets, creditIcon.CurrentAnimation is set from FramingAnimList.CreditAppear. The indices it gets are only meaningful in whatever set the framing animator loads, and the credit icon plays a pickups clip. The pickups enum now has a CreditAppear entry at index 15, so the icon should cast from PickupsAnimList instead. The framing borders start on FramingAnimList.ShopLeftBorder and ShopRightBorder. Once the door has opened, they switch between those and ShopLeftNoFund and ShopRightNoFund, depending on whether status.CreditsTotal is at least GetRealCreditPrice(status).

I'm keeping the affordability branch exactly as it is, including the >= comparison, and only changing which clips it picks. The affordable case and the reset default both go to PickupFraminggreenLeft and PickupFraminggreenRight. The unaffordable case goes to PickupFramingLeft and PickupFramingRight, the same plain framing that the item-container actor now resets to. The borders are still hidden at reset, so the default clip only matters once they become visible. I considered adding new shop-specific entries to the framing enum, but reusing the existing pickup framing keeps the shop and the ordinary item display consistent. The odd "Framinggreen" casing is just how those entries are named, so I use them as they are.

Any other code still referring to the old Shop* framing names or FramingAnimList.CreditAppear needs a check. A test should pin down that the green borders appear at exactly the price and the plain ones one credit below it, and that the credit icon resolves to PickupsAnimList.CreditAppear.